In the save method of Uygulama, the value returned by the transaction is held in a local called `kid`. The name says nothing, so a reader has to trace the lambda to learn that it is the id of the saved record. The variable should have a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method resolves the entity with `Varlik(tablo)` and falls back to a default `KaydetSecenek`. It then runs the save inside `Surerken(() => Db.Islem(...))`, which loads the old row when `id` is a long. The result is stored in `kid`. After that, "kaydedildi" is reported only when `Sessiz` is off and `_suren` is zero, and `kid` is returned. The terse name `kid` hides what the value is, so I'm renaming it to `kaydedilenId` ("saved id"). That matches the Turkish naming used elsewhere here.

This is a local rename only. The declaration and the single return site both change, and the notify condition and transaction body stay the same. No signature changes, so callers are unaffected. Nothing else in this method refers to the name, and no other file changes alongside this one. No new test is needed. Existing save tests that check the returned id should still pass.